In the character controller, the walking, idle and speed-setting methods all use a local or parameter called `sp`. In the walk and idle methods it holds the speed from before the call. In the speed setter it is the new speed. The same short name means opposite things in neighbouring methods, and the footstep-sound conditions are hard to read because of it. Please give these names that say what they hold, so the start and stop rules for the walk sound read clearly. Behaviour must stay exactly the same: the footstep loop starts only from a standstill and stops only when going from moving to still.

`Andar` and `Quieto` both copy `_speed` into `sp` before touching it. They then compare that snapshot with zero to decide whether to call `SoundManager.OnWalk(1)` or `SoundManager.OnWalk(0)`. In `Andar` the sound starts only if the animation plays and the old speed was zero. In `Quieto` it stops only if the animation plays and the old speed was non-zero. `SetSpeed` takes a parameter also named `sp`, but there it is the incoming speed. It is compared with zero, together with the current `_speed`, and then assigned. A reader scanning these methods has to work out each time whether `sp` is "before" or "after", and that is exactly the distinction the sound logic depends on.

The fix is purely a rename. The snapshot in `Andar` and `Quieto` becomes `previousSpeed`, which states its role in the conditions. The parameter of `SetSpeed` becomes `speed`, which is the plain meaning of the value passed in. I am not folding the repeated "compare old speed, then call OnWalk" pattern into a shared helper, although the code suggests one. That would change structure and ordering around `PlayAnimation`, and the aim here is clarity with no risk to behaviour. Every comparison, constant and call stays as it is: -1.1f, 1.1f, 0f, and the `OnWalk` arguments.

One thing needs checking. Renaming a public method's parameter can break callers that pass it by name, as in `SetSpeed(sp: ...)`. Positional callers are unaffected. I expect none use the named form, but I should search the project before relying on that. A test should pin down the existing sound rules:
- calling `Andar` repeatedly from rest triggers `OnWalk(1)` once;
- `Quieto` after moving triggers `OnWalk(0)`, but calling it again while already still does not;
- `SetSpeed(0)` triggers `OnWalk(0)` only when the current speed is non-zero.